In the credit-note profile mapping, the local that holds the ProfileIDType is called `id1`, which says nothing about what it holds and invites confusion with the document ID handled right below. Give it a descriptive name so the block reads clearly, with behaviour left exactly as it is.

When `odobrenje.zaglavlje.ProfileID` is non-empty, the code builds a `ProfileIDType`. If the profile, upper-cased, equals "P99:", it appends `PaymentMeans_PaymentMeansCode`. Otherwise it copies the value as is. It then assigns the result to `creditNote.ProfileID`. The variable is named `id1`, which reads like a leftover counter and sits just above the block that handles `zaglavlje.ID`. A reader could easily mistake it for the document identifier. I'll rename it to `profileId`, which matches the type and the target property.

This is a pure rename inside one block. The variable is local to the `if`, so nothing else in the file or elsewhere refers to it. The "P99:" comparison, the concatenation and the empty-string guard stay unchanged. I'm not touching anything else in the method. Existing tests, if any, should keep passing. A test worth having checks that a "p99:" profile with code "30" produces "P99:30"… more precisely, "p99:30", since the original casing is preserved, and that any other profile is copied verbatim.